Bots pick defensive and utility spells from the wrong loadout slots, so a bot's low-health heal decision can look at the wrong spell name and fail to fire. The names a bot checks should come from the same slots it actually casts.

In the bot spell logic, defensiveSpellName is read from spells[2] and utilitySpellName from spells[3]. But the heal branch casts and checks slot 1: it asks IsCastable(1) and calls CastSpell(1) when defensiveSpellName is "RehydrationDefense". So the name test and the cast use different slots. A bot holding RehydrationDefense in slot 1 never heals, and a bot holding it in slot 2 would cast whatever sits in slot 1. The utility read is probably off by one the same way. The branches further down need a look to confirm which index they cast.

The fix is to move the lookups down to spells[1] and spells[2] so each name matches the slot used to cast it. I keep the cast indices as they are. This also means spells[3] is no longer read at all, so I need to check that no other bot code still expects a fourth slot. The snowball changes that go with this, which use the spell's owner instead of GLOBALS.player, matter here because bots cast spells too. A test should give a bot RehydrationDefense in slot 1, with health below 0.5 and more than 2 seconds since its last hit, and check that CastSpell(1) fires.